In the GameMain effect code, numeric literals passed to the animation and timer calls are written with C-style casts such as (float)0 and (float)1. They work, but they clutter expressions that are already long, and nearby files are being moved to plain float literal suffixes like 0f and 0.5f. I want this part of GameMain to follow the same style, with no change in behaviour. The goal is one consistent way of writing float constants that reads cleanly across the partial class.

In this part of GameMain, the two timer setups pass (float)0 as the interval to NSTimer.scheduledTimerWithTimeInterval: one stores Set_Timer01 and calls Timer_Check01, the other stores Set_Timer02 and calls Timer_Check02. The SKAction group built into act does the same inside rotateToXYZ, with (float)0 * M_PI and (float)1 * M_PI. Every other literal in these statements already has a suffix, such as 0.5f, 0.01f and 0.22222222f. A cast applied to an integer constant is folded at compile time, so (float)0 and 0f are the same float value. The cast only adds noise.

The fix is to write these values as 0f and 1f. I keep the multiplications by M_PI instead of folding them to 0f and M_PI. That keeps the three rotation arguments parallel and the intent readable, and the change stays purely syntactic. In another file the same cleanup drops (float) in front of M_PI itself, which probably means M_PI is already a float constant. So 0f * M_PI stays float arithmetic, as it was before. I leave the integer-valued arguments to the SKAction constructors alone here, because they are not written with casts in these lines.

There are no edge cases: both forms denote the same constant, so the timer intervals and rotation targets stay identical. The sibling files in this partial class get the same treatment, with casts on 0.5, 0.25, 2.2 and similar literals becoming suffixed floats. Testing means building the project and checking that the effect sequences still run, with the timers firing and the rotation reaching the same targets. Nothing new needs to be pinned down beyond confirming it still compiles without new warnings.